The "LongLine,末行,末列" directive draws its strike-through diagonal by decoding the column letters with hand-rolled base-26 arithmetic. Non-letter input, such as a numeric column, yields a wrong endpoint. The line should end at the correct cell's bottom-right corner however Excel would interpret the column reference.

Right now the LongLine branch splits the value on commas. It then turns line[2] into a column number by hand: it upper-cases each character, subtracts 'A' and accumulates base 26. It takes the line's end point from Cells[lastRow + 1, lastCol + 1]. Anything that is not pure A–Z letters, a numeric column for example, silently produces garbage. The code also duplicates logic Excel already has, because Range.Cells accepts a column letter string directly.

So I'll hand the trimmed line[2] straight to xlSheet.Cells together with the row, and treat that cell as the last one. The far corner is then the Top/Left of the cell at last.Row + 1, last.Column + 1. This keeps the existing "bottom-right of the last cell" semantics. I'm leaving out any parsing helper of my own, since Excel's interpretation is what the sheet will use anyway. A letter that is out of range will now throw a COM error rather than pointing silently to a distant column, which I think is better. A test should pin a multi-letter column like "AB" and check that the line ends at the top-left of the cell one row down and one column right of that cell.